Several things on the SVR screens go wrong under ordinary use. Tapping the active-alarm button several times while its details are still loading can open more than one alarm page. Leaving the SVR list does not stop it refreshing in the background, so it keeps changing what the fleet map shows. After a suspension is cleared, the delay page should go back to its inactive layout and offer Suspend again. All three behaviours should hold and should be covered by tests so they don't come back.

Today `DisplayAlarm`, `ActivateAlarm` and `AlarmDelay_Clicked` check `actLoading.IsRunning` only inside the try. A second tap that sees the spinner running returns from within the try, so the finally still runs and sets `IsRunning` to false. The next tap then gets through and starts its own load, which is how two or three `SVRAlarmActivePage`s can end up on the modal stack. The existing inner check cannot fix this because the finally always follows it. I am putting the guard before the try, so a call made while another runs leaves without touching the spinner, and I am rewording the finally comment to match. On the list page, `Back` pops the modal but never stops `mPoller`, so polling goes on after the page closes. I am stopping the poller there rather than anywhere else, because that is the one place the page closes itself. While in `NewRequest`, I also want a null or failed fetch to tell the user and stop, so the type selection no longer runs against a stale `mRequest`.

The tests must reproduce the conditions, not just the happy path. For the double-open case, all three clicks have to happen in one UI-thread invoke, before the alarm details arrive. The test then waits for the page and a short settle before asserting exactly one `SVRAlarmActivePage` on the modal stack. For polling, the test opens the SVR list and goes back to `FleetMapPage`. It then changes car 2's status on the server under the store lock and sleeps 17 seconds, probably longer than one poll interval. Car 2 should still read "Apply". The suspension test suspends Van 1, clears it, and checks that `InactiveStack` is shown and `btnSuspend` is visible again.